The port setting in the collector form has a numeric box that shows two decimal places, which a port number never has. It also accepts 65536, one above the highest valid port. It should accept only whole numbers from 1 to 65535.

The port property's getter returns 0 when chkPort is unchecked. Otherwise it casts nudPort.Value to Int32, and the existing comment admits that the cast truncates the two decimals nudPort displays. So a user can type something like 8080.50 and silently get 8080. The designer also sets the maximum to 65536, so a value that is not a real port gets through. The setter comment repeats that 1–65536 range and warns that NumericUpDown throws outside it.

I'll fix this at the control rather than round or clamp in the getter. I'll set DecimalPlaces to 0 and Maximum to 65535 in the designer. Then the user can only enter what the property can return, and the cast no longer loses anything. I'll update both comments to match. The special handling of 80 and 0 in the setter stays as it is. A test should check that setting 65535 works, that setting 65536 throws, and that the getter returns whole values.